When a speech bubble is hidden before its view has finished loading asynchronously, the bubble still appears once the load completes and stays on screen. A hide that is requested while the load is pending should be honoured, so the bubble never shows.

Right now, ShowView starts an asynchronous view request. When the callback arrives, it stores _view, configures it, moves it to the bottom of the view order and always calls Show. HideView only acts when _view is non-null. So if HideView runs in the window between the request and the callback, it does nothing, and the late callback then shows a bubble that nobody wants.

I'll record the intent in a boolean. HideView sets it unconditionally, ShowView clears it before issuing the request, and the callback checks it to call Hide or Show on the ReusableView. I still store and configure the view either way, so later HideView calls keep working on it. One alternative is to drop the view in the callback, but that would leak it or break reuse. Another is cancelling the request, which the API probably doesn't support, so a flag is the simplest fix.

Resetting the flag in ShowView also handles the sequence show, hide, show while still pending: the bubble ends up visible. That is probably correct, although two callbacks could still race, and that needs a look. A test should call HideView before the async callback completes and assert the view ends hidden. It should also check that a later ShowView makes it visible again.